The Store and Load snapshot configuration commands carry the wrong command ids. The device numbers Store as 5 and Load as 4, but the SDK sends them swapped. Replies are matched by that id, so storing or loading a snapshot misbehaves. The enum should match the device's numbering.

ECommandId relies on implicit numbering. GetFirmwareIdentification is 1, so GetStatus is 2 and StartSelfTest is 3. That makes StoreSnapshotConfiguration 4 and LoadSnapshotConfiguration 5, which is the reverse of what the device expects. The id is written at frame index 2, and the driver uses the echoed id to match replies. A store request therefore reaches the device as a load, and the other way round. I could reorder the two members instead, but the declaration order reads naturally as Store then Load. I give both members explicit values, 5 and 4, and state this in the summary. Nothing after them moves, because SetValue already restarts at 16, so 17–21 are unchanged.

The other transporter code casts its own ECommandId into this enum by numeric value. Its Store and Load values probably need a look so they stay consistent. A test should pin Store to 5, Load to 4, and SetValue to 16.